On devices set to a locale that uses a comma as the decimal separator, such as German or French, config values with fractions like "2.5" are parsed wrongly or throw. This breaks the XP-per-bet tables and many other tuning values. Numeric config text should be read the same way on every device, whatever the user's regional settings, so that game balance and loading do not depend on locale.

In ExpManagerModel, the XP-per-bet matrix and the xpReq/betMod table are built from text matched by the regex "(\\d*\\.?\\d+)([,\n\r]*)". Each captured number goes through float.Parse or double.Parse with no culture argument, so it is parsed under the thread's current culture. Under a culture whose decimal separator is a comma, the "." in the captured text is not a decimal point, so a value like 0.5 either throws or comes back as the wrong number. The regex itself only accepts a dot as the decimal point, and the comma already has a job as the separator between values in a row, so the data format is clearly dot-based and culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every parse call here. That ties parsing to the file format without touching the user's culture. Setting the thread culture globally would also change how numbers are displayed, so I avoid it. The same unqualified float/double parsing appears in many other config readers, including VipManagerModel, DailyGiftController, QuestManager and the jackpot mechanics, and each needs the same treatment. int.Parse calls probably do not matter for decimals, but they still need a look. A test should set the current culture to something like de-DE, parse "1.5,2\n3" and get the rows {1.5, 2} and {3}.